NTransform can only hand out its 4x4 matrix in row-major order. Consumers that expect column-major layout, such as graphics APIs or other math libraries, currently have to transpose it by hand. Provide the matrix directly in column-major order so callers can pass it straight through.

NTransform stores its matrix as three basis vectors _x, _y, _z plus a translation _t. GetAsRowMajorArray turns these into 16 doubles. Each basis vector becomes a column, the translation sits in the fourth column, and the last row is fixed at 0, 0, 0, 1. Callers that want column-major order have to reorder those 16 values themselves, which invites transposition mistakes. I'll add a sibling method that emits the same matrix in column-major order. The basis vectors and translation then become contiguous groups: each vector is followed by a 0, and the translation group ends in 1.0.

I'm building the array directly from the fields rather than transposing the row-major array. That keeps it a one-liner like its sibling and avoids an extra allocation. Callers in other files probably switch over to it. A test should check that the new array is exactly the transpose of GetAsRowMajorArray for a non-symmetric transform with translation. It should also check that indices 12–14 hold _t.